In the OUC wizard's parameter getters, local variables carry vague names like `res`. Other wizard and property-page files have the same problem. This makes the code harder to read and review. Locals should say what they hold, and behaviour must stay exactly the same.

`GetParam_CONNECT` reads the "CONNECT" value from `PropertyPageSupport` into a local called `res`. It returns null when that is null, and otherwise passes its string form to `WizardStringUtilities.StripConnectParameterFormatting`. `GetParam_CONT` does the same with "CONT". It uses the null-conditional call, returns `string.Empty` on null, and otherwise returns `Convert.ToString`. The generic `res` gives no hint which parameter the method is handling. I'll rename the locals to `connectValue` and `contValue`, matching the cleanup in the sibling files (`remoteLocalPort`, `connectionsArguments`, `subnetObject`/`subnetData`, `connectionType`).

This is a pure rename. The differing null returns stay as they are, and so does the non-conditional `GetValue` call in `GetParam_CONNECT`, because changing either would change behaviour. Each local is used only inside its own method, so no other code needs touching. Existing tests should keep passing without change. If tests are missing, they should pin down null versus stripped output for CONNECT and empty versus converted output for CONT.